The rank popup accepts a close callback in Show, but that callback is never invoked when the popup is dismissed. Callers that wait for the popup to close never hear back. The popup should run the callback it was given when it hides, so callers can continue their own flow afterwards.

Show on UIWindowRankPopup takes a closeCallback and stores the config, but the callback is dropped. OnHiding only calls the base method and reopens Game.ui.ranksPopup. Any caller relying on that argument therefore never gets notified. The simplest fix follows the pattern the signature already suggests: keep the callback in a private field when Show runs and invoke it in OnHiding, after the ranks popup is shown again. Null is a valid value for callers that don't care, so the call needs a null guard. Because the field is overwritten on each Show, a later Show without a callback clears the earlier one.

The test should drive the real game. It waits until the UI is up, calls rankPopup.Show with a real rank from the RanksConfig instance and a callback that sets a flag, then clicks rankPopup/_backButton. It should assert that the flag is set, which pins down that dismissing the popup through its back button runs the given callback.